Order configurations can carry general settings that switch two validation behaviours on or off. One asks the user whether to keep waiting when an order validation runs long. The other keeps a finished validation and reuses it for a minute. These flags are stored as GeneralSettings entries in the order's actual configuration XML, but nothing in the order configuration layer reads them yet, so the validation flow cannot honour them. The flags need to be readable there, defaulting to off.

The order configuration class already has async helpers that work on _editableOrderDraft.BlOrder and run their work through CustomTaskScheduler.Schedule. The actual configuration XML lives on the BL order as ActualConfigurationXml. I want two internal async flags, one for NotifyOrderValidationTimeout and one for StoreOrderLastTimeCheckCompleted. Each is read from the Value attribute of /Configuration/GeneralSettings/<name>. Since both have the same shape, I'll route them through one private helper that takes the setting name, rather than copying the XML walk twice. The helper parses the document with XmlDocumentFactory inside the scheduled task, like the neighbouring code, so the XML work stays off the caller's thread.

Every failure should give false. That covers a missing element, a missing Value attribute, a value that bool.TryParse rejects, and an XmlDocumentException from SelectSingleNode. I still need to check whether TryGetAttributeByName copes with a null node or throws something other than XmlDocumentException. The catch only covers the query, not the Create call. I also need XAttribute, so System.Xml.Linq is imported. The callers in the validation flow, meaning the timeout prompt and the one-minute reuse, still have to be wired up elsewhere. Tests should pin down that "true" in any casing bool.TryParse accepts gives true. They should also show that "false", garbage text, a missing attribute and a missing element each give false.